SwitchPanel is unreliable. Switching to a panel on a layer that has never had an active panel recorded throws an exception instead of just opening the panel. On layers that do have active panels, some panels that should be deactivated are missed whenever an entry is dropped from the list mid-pass or hiding a panel also closes its child panels. Switching should deactivate every non-special panel on the layer and never fail.

Right now SwitchPanel indexes _layerActivePanels[layer] directly, so a layer with no entry makes the indexer throw. The loop then walks forward over that same list while the body mutates it. When a panel's layer has changed since it was recorded, it gets removed from the list, and the entry that moves into slot i is skipped. Hiding a panel can also drop its child panels from the layer's list, which shrinks the list further. A forward walk cannot cope with either kind of mutation.

My plan is to check ContainsKey first and start at -1 when the layer is missing, so the loop never runs. Then I walk from the end down to zero, so a removal at i does not shift entries that are still to be visited. Because hiding can remove several children, i can still end up past the end, so each step checks i against the current Count and skips if it is out of range. I prefer this to stepping the index back or copying the list first, because the existing removal logic stays untouched. I also update the doc comment. Tests should cover a layer with no entry, a stale-layer panel next to a normal one, and a parent whose children close with it.